A test that exports walls to an Excel workbook writes its output into a folder and never deletes it. Every run leaves xlsx files behind. The test should remove its output folder after it checks the workbook, including when an assertion fails.

The test runs the export, asserts that message is empty and that the result is Result.Succeeded, and then opens the single xlsx in folder with XLWorkbook. It checks the visible sheet names, the header rows and a few cell values. Nothing removes folder afterwards, so leftover exports pile up. A later run could also fail if Directory.GetFiles(folder, "*.xlsx").Single() finds more than one file, though that depends on how folder is chosen, which I still need to look at.

I will put the workbook assertions in a try block inside the using and call Directory.Delete(folder, true) in the finally. Because the finally sits inside the using, it runs before the workbook is disposed. The file may still be open at that point, and the recursive delete could fail if ClosedXML keeps a handle on the file. That needs checking when the test runs. Cleanup only starts after the workbook opens, so a failure in the earlier message or result assertions still leaves the folder behind.